Update_Qtd_Palete_Pendente(sNumero, qtd) ignores its sNumero argument. It writes the open-pallet quantity to whatever receipt the object's Numero property currently holds, so callers that pass a number without setting Numero update the wrong receipt. The update should target the receipt the caller passes in.

Right now Update_Qtd_Palete_Pendente takes sNumero but binds @tcpad_numero to this.myNumero. Its summary even says it acts on the receipt in the Numero property. So the argument is dead weight, and the method depends on hidden object state. A caller that loops over receipts, or reuses an instance, silently updates the wrong row or one left over from an earlier load. The fix is to bind @tcpad_numero to sNumero and reword the summary to say it works on receipt sNumero. I prefer this to dropping the parameter, which would break callers. The twin class with the same method carries the same bug and needs the same fix and doc change.

The parameter is declared SqlDbType.Int while sNumero is a string. Adicionar_Parametro probably converts it, but that needs a look, along with what happens when the string is empty or not numeric. Existing callers that set Numero first and then pass the same value keep working. Any that pass a different value will change behaviour, so they need checking. A test should set Numero to one receipt, call the method with another, and assert that only the passed receipt's open-pallet quantity changes.